In the classic menu, "Welvitor PDF/Create PDF and E-mail" leaves the PDF data source set to attachments rather than the active document. That setting stays in place afterwards. The command should convert the open document and leave the data source at the active document, so later PDF operations behave as expected.

In the classic UI, OnClickCreatePDFFromAttachments sets SettingsCreatePDF.PDFDataSource to PDFDataSource.Attachments and then calls CreatePDFAndAttach. The "Create PDF and E-mail" menu entry probably routes to this handler, but I still need to confirm that wiring. If it does, the command is told to build its PDF from attachments while the user expects the open document. The value is written into the shared settings object, so it probably also carries over to the next create. The fix is to set PDFDataSource.ActiveDocument in that handler. Renaming the handler to match its menu entry would be tidier, but the wiring has to be checked first, so I keep the name and the change small.

The existing menu test already checks that a PDF named after the document ends up in the sent-mail folder. I will add an assertion there that Settings(office).PDFDataSource equals PDFDataSource.ActiveDocument after the click. That test file then needs the Common.Enums namespace imported.